The Code View Assistant options dialog does not tell its caller whether pressing OK actually changed anything. A caller that wants to reapply the assistant only when its options really change cannot tell a real edit apart from an OK pressed on an unchanged dialog or a Cancel. What is wanted: after the dialog closes, the caller can see whether OK or Cancel was chosen and whether any option's stored value changed. A Cancel must leave the stored values alone, and options the user did not touch, such as a custom right-hand position, must keep their values.

The test class for the Various part already covers the designer helpers' options through the same pattern. It queues an answer for the form, constructs it over a Settings object, calls GetOption, and checks the stored values. FCVAOptions is built with the DTE, Nothing, the settings and the DTE again, and GetOption probably returns whether OK was pressed. What the dialog does not give the caller is a way to know whether the values differ from what was stored. So anything downstream has to assume every OK changed something, or compare the settings itself.

I want FCVAOptions to expose a SettingsChanged flag. It must come from comparing each stored value before and after the save, and not from simply setting it when OK is pressed. Otherwise an OK on an untouched dialog would report a change, and telling those two cases apart is the whole point. On Cancel nothing is written and the flag stays false, even if a checkbox was toggled before cancelling. The save also has to write back values the user never touched exactly as they were loaded. A non-default CVA\RHSCharPos must survive the round trip and must not make the flag true. If the form does not yet keep a snapshot of the loaded values, it needs one, and the wiring that opens this dialog should probably start reading the flag.

The test pins these behaviours down. It seeds CVA\RHSCharPos to 100, unchecks chkEOL and presses OK. It expects GetOption true, SettingsChanged true, CVA\ShowEolDetails now 0, and the position still 100. A second form opened on the same settings and closed with OK must report true from GetOption but no change. A third has chkEnable unchecked and then Cancel pressed. It must return false and report no change, and CVA\Enabled must still read 1. I also widen the class summary to mention the Code View Assistant's options.